The truncate-history-table job's root and child view models cannot be built around a specific job and time formatter, so their job and formatter fields are never set. The job tree for this job then has nothing to report on. Both view models should be created from the job they display, the same way the other job view models are.

Today TruncateHistoryTableJobRootViewModel declares _job and _timeFormatter, and TruncateHistoryTableJobViewModel declares _job, but nothing assigns them. ChildJobs and Code probably read _job, so they would hit nulls. If the base classes no longer offer a parameterless constructor, the classes may not compile at all. I will add constructor injection that mirrors the compact-history pair. The root takes the job and formatter and passes a JobStateProvider wrapping the job to its JobViewModelTreeNode base. The child passes the job and formatter straight to its JobViewModel base and keeps _job for its own overrides. I am not adding setters or an init method, because every sibling view model is moving to constructors.

I am not guarding against a null job, which matches the siblings. Whatever creates these view models, probably a factory or DI registration, still needs checking so it supplies both arguments. A test should build the root from a mock job and check that ChildJobs yields a child view model over that same job. It should also check that the child's Code reflects the job.